Every test that starts the server on its own database also has to remember to give it its own documents folder and its own blob container. The panel tests and the controls server each repeat that setup by hand. A test that forgets it would share folders and containers with other tests. The server-on-a-database helper should supply this isolation itself.

Right now `PanelTestBase` calls `TestServer.OnDatabase(_db)` and then wraps the result in `WithWebHostBuilder`. That wrapper sets `EditableDocs` to `_db + ".docs"` and `Blob:Container` to "test" plus a fresh GUID. `ServerApp` does almost the same thing without the helper: it builds its own `WebApplicationFactory<Program>` and sets the connection string, docs folder and container by hand. The cause is that `OnDatabase` only sets `ConnectionStrings:ORADB`, so each caller has to fill in the rest.

I'll move both settings into `OnDatabase` and document it: the docs folder is the database file plus ".docs", and each call gets a new GUID container. `PanelTestBase` then needs only the plain call, and its `Microsoft.AspNetCore.Hosting` using can go. `ServerApp` switches to `OnDatabase` and layers on just its Kestrel `Urls` setting. Its docs folder changes from `docs` in the temp directory to `test.db.docs` next to the database, which is fine because the directory is still its own. A test should check that two factories built on different files end up with different docs paths and different containers.